When another match is simulated before a team has faced any balls, the run-rate check divides the score by a ball count of zero. The result is a meaningless rate, so no sensible strategy is chosen. A team with no balls bowled yet should still get a reasonable default simulation.

SimulateTeam1Score and SimulateTeam2Score work out a run rate as a float: score divided by balls, times 6, rounded to one decimal. They then compare it with thresholds such as 13 for five-over games to pick a risk routine. When Team1Balls or Team2Balls is 0, the float division yields infinity or NaN. Every branch then misbehaves: infinity counts as a high rate, and NaN fails every comparison, so possibly nothing gets called. I'll guard on balls being zero first and fall back to the medium-risk routine. That is the same choice the five-over branch makes for a low rate, and it is a neutral opening. I prefer this to patching each ratio expression, because there are many per-format branches.

Both team functions need the same guard. A test should run each simulation with zero balls and check that it proceeds without a bogus rate. Tests that set up team state may need to set wickets explicitly too, as the tournament test now sets Team1Wickets.